The simplified settlement routine `Module1.simplified_b` misbehaves in two input cases, and no test covers either. First, when a run has more loading stages than soil layers, it fails instead of returning results. Second, when a layer has no creep (its Calpha in dat2 set to 0), the creep term can turn into NaN once enough time has passed, and that NaN carries into the returned settlements. Both are reasonable inputs. The routine should return finite settlements in both cases, with each extra load adding to the settlement, and tests should keep it that way.

The per-stage pressure arrays `stagePressure1`, `stagePressure2` and `stagePressure3` get their second dimension from `layerCount`. That axis is really indexed by stage, and the neighbouring `stageSettlement` arrays are already sized by `stageCount`. As a result, any run with more stages than layers goes out of bounds. The fix is to size the second dimension by `stageCount`, the same way the settlement arrays are sized.

The creep problem comes from a marker value. The creep block sets `creepTime[step, sub]` to NaN under some condition. The guard that follows checks `(subRefTime + creepTime) / subRefTime <= 0`, and any comparison with NaN is false, so a NaN creep time skips the zero branch and reaches `Math.Log10` in the else branch. Probably that is the path a zero-Calpha layer takes once half the time passes its reference time. I could add an explicit `double.IsNaN` check, but negating the test to `!(ratio > 0)` handles both the non-positive case and the NaN marker in one condition, which keeps it compact. I'll add a comment there, because the negation is easy to misread.

For tests, I'll give the existing `Settlements` helper an optional `dat2` override that falls back to the example file, so the existing callers don't change. The no-creep case loads the example dat2, sets row 0 column 4 to 0, and checks two things: every settlement is finite, and the final value in the first series ends up below the example's final value, since removing creep should only lower it.

The stage case needs more than the example files provide. I'll set `dat1[0,0]` to 2 and build the load and time tables inline, using a small `Rows` helper that splits text and passes it through `Module1.ListTo2DArray`. That gives three loads on two layers. The test should pin down three things: the pressure length is 3 × 39 × 3, every value is finite, and the last value of each stage series (indices 38, 77, 116) is strictly increasing, since each load adds to the one before it. The existing `3 * 39 * 2` length assertion in the helper is left unchanged, because the helper still reads the example dat3 and dat4 that the existing tests pass.